The audit worker compiles and runs, but several names in it and around it are misleading. The audit progress event uses a delegate type that has the same name as a delegate in the queue code, so which one a file gets depends on its using directives. The GUID-to-octet-string helper has a misspelled name. The results store keys entries by object GUID in a variable called a distinguished name. There is also some redundant arithmetic and temporary code. I want the names to say what they mean and the dead code gone, with audit behaviour exactly as it is today.

Today the worker declares its AuditProgress event with MessageReceivedEventHandler. That delegate takes an AuditProgressEventArgs. Its own doc comment says it shares its name with the queue delegate in Queue, and that the imported namespace decides which one binds. This is the main problem. A file that imports both namespaces gets an ambiguity error, and a file that imports only one can quietly bind to the wrong type. The fix is to give the audit delegate a name of its own that matches its argument type, AuditProgressEventHandler. The queue delegate keeps its name, so nothing on the queue side moves.

I could leave the name alone and qualify every use with its namespace. That only treats the symptom in each file that happens to hit the clash, and the next person to add a using directive runs into it again. A distinct name removes the ambiguity where it starts. I will retype the event in the worker and replace the delegate declaration with the new name, dropping the comment that only existed to warn about the clash. Any subscriber that names the delegate type explicitly will need updating, so I still need to search the solution for MessageReceivedEventHandler. Subscribers using lambdas or method groups should compile unchanged.

The rest is naming and dead code with no behavioural effect. ConvertGuidToOctectString becomes ConvertGuidToOctetString, and its three callers change with it: GetUser, FindManagerDistinguishedName and the single-property lookup. It is private, so nothing outside the class should break. In the photo path, the using variable imageMinSize holds the output of ImageHelper.ResizeImage, which is not a minimum size, so resizedImage fits better. In the results store, AddResult reads auditresult.User.ObjectGuidFormatted into a local called distinguishedName, and the comment above it has to explain the mismatch. Renaming the local to objectGuid lets the comment shrink to a plain statement. The lock and the Merge-or-store logic stay exactly as they are.

For the parallelism setting, Environment.ProcessorCount * 0.75 is already a double, so the extra * 1.0 does nothing and can go. Math.Ceiling still rounds up, so on a single-core machine the result is still 1 and MaxDegreeOfParallelism never drops to zero. In CheckUser, errors is passed as an out argument to IsValid. The method must assign it before returning, so creating a new List beforehand is thrown away. Declaring it uninitialized is legal C# for an out argument. The AuditResult temporary at the end of CheckUser and the manager temporary in GetUser are inlined, with the same objects created and assigned.

One edge case I want to keep in mind is the octet-string conversion. Its doc comment says a 16-byte GUID gives 48 characters, with byte 0x0a becoming "\0a". Only the method name changes, not the loop, so the LDAP filter strings built for objectGuid searches should be byte-for-byte identical. In AddResult, the key is the same ObjectGuidFormatted value as before, so merging results for the same user across threads behaves as it does now.

For testing, the main check is that the whole solution builds, especially files that import both the audit and queue namespaces. A unit test on the GUID conversion should pin down the 48-character output and the lower-case escaped form for a known GUID. I would also like a test that AddResult merges two results for the same object GUID into one entry. Finally, an AuditProgress subscriber should still receive events during an audit run.